The message-bag processor that returns all child objects of a container uses the older message IDs and result codes. The protocol definitions it depends on have probably been reworked: message IDs are now named after their numeric values, and result codes have been renamed. This handler, along with the other processors in the same namespace, should compile and run against those definitions. It must keep the same request/response ID pairing and the same success and failure meaning for clients.

Right now the handler registers `MsgID` as `CloudMessageID.GetChildObjects`. It builds its reply with `GetChildObjectRespond`. It sends `CloudResultCode.Succeed` on the two success branches and `HandlerError` on the failure branch. The sibling handlers for delete operator, update operator, remote login info, location and data synchronization use the same pattern. They are all moving to `CloudMessageID` members named by hex value, and to `OK`/`DBError` result codes. So I'm probably chasing a renamed enum set, and this file has to follow. The request ID becomes `Cloud_0x0000000D`, and the response becomes `Cloud_0x0001000D`. That keeps the convention the siblings show: the response sets the 0x00010000 bit over the request ID.

I'm mapping `Succeed` to `OK` and `HandlerError` to `DBError`, because that is the mapping used in the other processors. The failure branch here sits on the data-loading path, where the child-object lookup did not succeed, so `DBError` fits its meaning too. I'm not touching the logic itself. Both success branches still send `childObjDic`, and the failure branch keeps sending it as before. The `using Selnetix.Cloud;` directive is redundant because the namespace already sits under `Selnetix.Cloud`, so I'm dropping it as the other files do.

The main risk is picking the wrong hex member, which would silently route this handler to a different message. I need to check that the numeric value behind `Cloud_0x0000000D` equals the old `GetChildObjects`, and that `Cloud_0x0001000D` equals the old respond ID. A test should pin the handler's `MsgID` and the response ID it sends. It should also check that success yields `OK` and that a failed lookup yields `DBError`. The remaining processors in this namespace that aren't updated yet still need the same treatment.